Reading a geometry stored in several parts fails to rebuild it. When the geometry column is fetched part by part, the parts are not joined into one string: each chunk should land in the text at its own position, with part 2 of a 1000-character buffer starting at character 1001. Today the whole geometry cannot be read back, which makes large shapes unusable.

In sqlQueryGetGeometry the loop fetches the geometry column one part at a time with sqlTableGetField, and then tries to store it. It casts the field value to Array and calls SetValue, passing `geometry` as the value and the offset as an array index. That is backwards: the fetched chunk is a string, not an array. What actually needs to happen is that the chunk is written into `geometry`. The guard is also wrong. `!VarIsEmpty || !VarIsNull` is true for nearly any value, including null, so it never skips a missing chunk. It should be `&&`. The offset `getBufferSize() * (lenS - 1) + 1` is a 1-based character position, but .NET strings index from zero, so the index I want is `getBufferSize() * (lenS - 1)`.

I'll add a small private helper, placePart, that overwrites the text from a zero-based index. If `geometry` starts null it treats it as empty. If the index is past the end it clamps to the current length, so the part is appended. It removes only as many characters as exist before inserting the part. I'll also update the comment to state the zero-based rule. A test should pin down that a two-part geometry joins in order, with the second part at index 1000 for a 1000 buffer. It should also check that an empty or null chunk leaves `geometry` unchanged.